When a selection uses several identical heat exchanger units, the reported transferred power covers all units, but the reported condensate covers only one unit. Condensate output should include every unit, so it matches the power and the full extract airflow. Otherwise drainage sizing is understated.

Here the plate exchanger result is computed per unit. `ExchangerTransferredPower` is scaled back up by multiplying by `nc`. `ExchangerCondensate` only adds `CondensateExhaust` and `CondensateSupply` and divides by 60, so it reports the condensate of a single unit. The old comment also calls the /60 a per-minute to per-second step. The rotary path already labels the same /60 "Convert to g/min", so I'll correct the comment to per-hour to per-minute.

The smallest fix is to multiply by `nc`, the same way the power is scaled. I'm not changing the per-unit calculation itself. The rotary and the other plate path have the same omission with `numComponents` and `numberOfComps`, so I'm fixing them in the same way to keep all exchanger types consistent. When `nc` is 1 the result doesn't change. A test should check that the condensate equals the water lost by all of the extract air, not by one unit's share.